GetEulerAnglesZYZ returns wrong alpha and gamma whenever the true angle is negative, because it can only produce values in [0, pi]. A rotation cannot be rebuilt from its ZYZ angles once the sign is lost. The function should return correctly signed angles covering the full range.

Right now, in the general branch, alpha comes from Acos of Z.X over sinB, and gamma from Acos of -X.Z over sinB. Each ratio is clamped to [-1, 1]. Acos only returns values in [0, pi], so any alpha or gamma that should be negative comes out as its absolute value. The sign information lives in Z.Y and Y.Z, and the code never reads them. I plan to use Atan2(Z.Y, Z.X) for alpha and Atan2(Y.Z, -X.Z) for gamma. Atan2 recovers the quadrant, and it works on the raw components, so there is no division by sinB and no clamping. The clamp comment goes away. The comment on beta also needs rewording, because it refers to clamped lines that will no longer exist.

Beta still uses the unclamped Acos(Z.Z), and the near-parallel branch that fixes gamma at 0 stays as it is. A test should build rotations with negative alpha and negative gamma, check the signed angles come back, and check the rebuilt matrix matches the original.